The column-locking option that both locks cells and colours rows has a name that only mentions locking and worksheet protection. That misleads anyone choosing between the locking types. It should be renamed so its name says it protects and colours, with behaviour unchanged.

In this method, the enum member named LockCellsAndApplyWorksheetProtection drives two separate blocks. The first block runs when ColumnLockingType equals that member or has numeric value 1. It locks the whole range and then unlocks the editable block. The second block runs when the type equals that member or has numeric value 2, and it applies row colouring. So this member does both jobs, and its name hides the colouring half. The comment above the second block even has to explain this. The member is being renamed in the enum's declaration, and I point both comparisons here at the new name, ProtectAndColor. I keep the integer checks as they are, so the value-1 and value-2 paths behave as before.

Other references to the old name across the project need updating too. That includes the comment here, which still names the old member. If settings are stored by member name rather than by number, existing saved values also need a look.

Tests should check three things. The renamed type still both locks and colours. The value-1 type only locks. The value-2 type only colours.